The reasons we give for why a file was left out of analysis, and why analysis scope was narrowed, are vague. "Not in active design" and "unused library file" don't tell users what happened. Readmes and project reports also get no reason of their own. I want reasons that describe the actual situation, so users can see why a file or the project scope was excluded.

Today AnalysisScopeFileReason separates files by NotInActiveDesign, UnusedDuplicateDefinition and UnusedLibraryFile. ProjectAnalysisScopeReason uses Restricted, NothingOutsideDesign and NoActiveDesign. These names don't match how the scope is decided now. Files fall out because nothing references them and they are out of scope, or because they are unreferenced migration leftovers, or because they are standard library sources. The scope itself comes from the active design's closure, from a missing active design root, or from an analysis set kept even though it is risky. Readme files and project reports also need their own reasons so they don't fall under a generic bucket.

I could just add the new reasons and keep the old ones, but that leaves stale values that nobody sets. So I'm renaming or replacing them in place. Every switch, message string and serialized use of the old names probably needs a look. The new Readme and ProjectReport cases need handling too. Tests should check that each kind of file gets the intended reason, including readmes and reports.